Three tray prizes misbehave on the board. A coin shower is meant to drop a random special coin now and then, but that coin does not reliably fall in from above the board. A coin gift's silver coin and its sparkle effect land in different places, so the effect shows over an empty spot. A won bonus coin keeps adding special coins even while one is already on the board, and it removes a gold coin even when it adds nothing. Players should see each prize land where its effect shows, with at most one such special coin at a time.

In Coin_Donater, the coin-shower branch instantiates a random entry of runtimeSpecalCoins at specialCoinRunTimeTransform but never sets that position there, so the coin appears wherever the last value left it. The coin-gift branch draws one random position for SilverBigCoin and a separate one, local_gift_position, for prizes_effect, and it does not parent the effect. In the bonus-coin path the guard joins its "not found" checks with ||, so it passes unless all four clones exist at once. It also destroys the gold coin before that guard runs. The fix is to draw a fresh position at height 20 for the shower's coin, to place the silver coin at local_gift_position's x and z and parent the effect to it, and to use && with the Destroy moved inside the guard. A simple move of the Destroy without fixing the operator would still allow duplicates, so both are needed.

The tests in TrayTests pin each case down. I add a helper that collects the special-coin tags and keeps only objects with z above -17, which should cover the board's range. For the shower I keep the existing check of fourteen extra gold coins. Then, since the special drop is random, I win showers up to 20 times until one appears and assert that exactly one exists with y equal to 20. For the gift I find the BonusCoin at y 10, find the untagged object parented to it, and assert that both share a position.

For the bonus coin I place a special coin and a gold coin first. I then win ten bonus coins with 3.5 seconds of waiting between them. The test asserts a single special on the board and that the gold coin still exists, because a destroyed Unity object tests false. Random ranges make the shower test loop-based, and I expect 20 tries to be probably enough.